Adding a layer from a geodatabase fails for feature classes that sit inside a feature dataset, because only datasets at the top of the workspace are found. Any feature class in a geodatabase, nested or not, should open as a feature layer. Other dataset types should still open by name, matched without regard to case, and a missing dataset should produce a clear error naming the workspace.

Today DatasetLayer builds a DatasetNameClass from a WorkspaceNameClass of the workspace plus the name and type, and hands it to NameLayers, taking the first layer. That name object probably resolves only against the workspace's top level, so a feature class inside a feature dataset is not found. The failure surfaces from deep in the name lookup, not as a message about what was missing. For feature classes I will instead cast the workspace to IFeatureWorkspace and call OpenFeatureClass, which reaches nested feature classes too. I will wrap the result in a new FeatureLayer whose Name is the requested name. For every other type I walk workspace.DatasetNames(type), compare names with OrdinalIgnoreCase, and pass the real IDatasetName the workspace returns to NameLayers. If nothing matches, I throw an ArgumentException naming the dataset and workspace.PathName.

One edge case remains: a missing feature class still fails inside OpenFeatureClass rather than with my message. CreateGeodatabaseDatasetName builds the same kind of name and, with its constructor call, probably needs a look so both paths agree. Tests should check that a nested feature class yields a FeatureLayer with the given name, that case-differing names still match for other types, and that an unknown name raises ArgumentException.